Several test classes share small helpers by reaching into each other. One reads a registry string value, one turns list or combo box items into their texts, and one runs a form's message loop with a five-second timeout. Tests call `DeviceInfoFormTests.ReadIdent`, `DeviceInfoFormTests.RunUntilClosed` and `SmartPhoneClientTests.Items`, and another test class keeps its own private copy of the registry reader. These helpers should live in one place that every test can use directly, with no duplicates and no cross-class references.

Right now `ReadIdent` and `RunUntilClosed` are internal statics on `DeviceInfoFormTests`, and `Items` is an internal static on `SmartPhoneClientTests`. Other test classes call them through those class names. A separate test class has a private `ReadString(location, section, name)` that does the same work as `ReadIdent`, except that `ReadIdent` hard-codes LocalMachine and "Ident". Each one builds a `Registry`, calls `Transfer` with a "none" default and returns the value. The shared base class already holds `Field`, `Click` and similar helpers, so that is where these belong.

I'll move all of them into that base class as protected statics. The general `ReadString` replaces both readers. `ReadIdent` is dropped rather than kept as a wrapper, and its callers pass LocalMachine and "Ident" explicitly. The base file then needs `System.Linq` for `Cast`/`Select` and `Zentevo.WindowsCE.Win32`, which is probably where `RegistryHiveKey` lives. The subclasses must drop their class-name prefixes, and their old definitions must go to avoid hiding warnings. `RunUntilClosed` keeps its exact timer behaviour: the action runs after 100 ms, the form is forced closed at 5000 ms, and the timers are disposed afterwards. The existing tests should pass unchanged as proof, with no new assertions needed.